Several scene builders in the GameHost test host each carry their own private helpers for the same jobs. They place an object, make an interact slot, make a pickup, and set up a close-up camera. The copies have drifted apart in names, collider sizes and camera setup. A close-up's virtual camera is positioned but never turned toward what it is meant to show. Pickups have no collider to click inside a close-up. I want one consistent way to build these pieces in every scene, so the test scenes behave alike and the code stops diverging.

In this builder the nested scene class defines its own static At, Slot, View, Pickup and Leds. At makes the object at a path and sets its world position. Slot places a trigger, optionally adds a 0.06 box, and replaces the trigger's Responses with a fresh list. View builds the "_CINECAM" structure. It adds a CineCamera on the zoom slot and a CinemachineVirtualCamera half a metre in front of the target along z, with priority 0, but it never rotates that camera toward the target. Pickup only places the object and adds an Obtainable, with no collider. The sandbox World builder has its own local Slot and Spot, and the survey builder uses still other helpers named Trigger, Obtainable and Zoom. They all do the same work with slightly different defaults.

I plan to keep one set in the enclosing GameHost builder class, next to the shared UI setup. Every scene then calls the same At, Slot, Pickup and a close-up helper, and this file drops its copies along with its Cinemachine import. I am not moving Leds and Dials, because only this scene uses them. The shared Slot takes an optional world position, so slots that are already placed, such as the survey triggers, can skip it. The shared Pickup adds a box so an item can be clicked inside a close-up. It can also attach an InspectHandler, which lets the wet sponge be built in one call instead of three. The sponge's Obtainable still ends up disabled, but now through GetComponent, because Pickup returns the GameObject. That also lets the drawer's ink ribbon call Off directly.

For the close-up I prefer a path prefix such as "…visa_key_pad_CINECAM/visa_key_pad_" over View's separate dir and name arguments. The survey puzzle needs a camera offset other than the default, and the sponge view needs a slot named plainly "slot". A prefix with a slot-name parameter and an optional offset covers all of these without string juggling inside the helper. The new helper also rotates the virtual camera with LookRotation toward the target. That fixes a camera that so far simply faced world forward.

There are edge cases to check. The sponge close-up has no slot position, so the helper must not place or trigger anything. Code enters it, and the resulting paths must stay "sponge_dirt_slot" and "sponge_dirt_vcamera" as before. The order changes so that the CineCamera is added before Slot places the object. That probably relies on Build.Add creating the object if it is missing, and I still need to confirm it. The shared Slot appends to Responses rather than assigning a list, so InteractTrigger must initialise that list, and that also needs a look. Box sizes go from 0.06 to 0.05. The slots here are small, so that should be harmless, but it is a change. In the chair's close-up the camera previously sat half a metre before the target. It now sits at the default offset and looks at it, which is the intended framing.

The other builders have to switch over at the same time. World replaces its local Slot and Spot with a Spot that returns a position, and uses Pickup for the obtainables and At for the postcard. The survey and ticket-gate code move from Trigger, Obtainable and Zoom to Slot, Pickup and CloseUp. The survey close-up also turns on IndicateSlots, and Cinemachine is imported only where CloseUp lives.

A test should pin down the following for each scene. Every close-up's vcamera exists at the expected path with priority 0 and is oriented toward its target. Slots with a world position carry a trigger whose Responses hold the named objects. Pickups have a collider and the right item name. The wet sponge has both Obtainable, disabled, and InspectHandler.